When the ghost is shown, it does not line up with the driver bone. The bird sits on that bone, but the ghost appears somewhere else and drifts once the parent plane is offset or scaled. The ghost should sit on the driver bone, in the same place as the bird.

Right now the ghost's world position is set from the plane's local position, pl. The driver bone's x, scaled by Game.instance.gameScale, is added to the vertical axis, and driverPosition.y is ignored. Two things are wrong. The world-space `position` setter is fed local coordinates, so any parent offset or scale makes the ghost land away from the plane. And the bone offset goes on the wrong axis, so the ghost tracks the bone's x as height and never follows its actual x/y. The rotation already uses `localEulerAngles`, so the ghost is probably meant to live in the same local space as the plane.

I'll set `localPosition` and add driverPosition.x to pl.x and driverPosition.y to pl.y, both scaled by gameScale. I'll keep the z at pl.z - 0.1f so the ghost still renders in front. I still need to check that the bird block below uses the same formula, so the two stay together. A test should put the plane under an offset parent with a non-zero driverPosition and check that the ghost and the bird share x/y.